When a cutscene takes control of the hero and tells him to walk left, he walks right instead, and the other way round. Cutscene-driven movement should follow the direction the cutscene asks for, so scripted walks end up where they were authored.

Where the hero's per-frame input is assembled, `cutscene_controlled` picks between the cutscene's flags and the player's `Input`. The ternaries are crossed: `input_right` reads `CutsceneManager.HeroLeft` and `input_left` reads `CutsceneManager.HeroRight`. The player path uses `Input.Right` and `Input.Left` correctly, so only scripted movement is mirrored. I'm swapping the two flags back into place rather than flipping the cutscene data or adding special handling later in the movement code. The cross-wiring is local to these two lines. Crouch and jump are already forced to false under cutscene control and need no change.

A test should turn on `CutsceneActive` with `HeroLeft` held for some frames. It should then check that `XPos` drops by more than 20 and that `FlipX` becomes true. Fixing the direction might also change how existing level tests behave, for example a wandering number entity that ends up somewhere new. That probably needs adjusting in those tests.